Removing users from a record's data permissions leaves the record's summary row (the per-business aggregate of authorised users, companies, departments, groups and positions) still listing the removed users until someone is added again. Once every user is removed, the summary should be emptied rather than left stale. Separately, the permission list lookup drops a user's name whenever that user's company is deleted, and shows deleted users' names. Summaries and lists should reflect the permission rows that actually remain.

Right now DeletePermissionAsync hard-deletes the matching rows for the business id and returns, and its own comment admits the summary is not rebuilt. Only the insert path refreshes the summary, which I believe is SaveGroupPermissionAsync. So the fix is to call that same routine with businessId and the current user id after the delete, and keep returning whether any row was deleted. I'd rather reuse it than write a delete-specific update, so both paths build the summary the same way.

Reusing it exposes a second problem. Its update joins the summary table to the CTE `a` with `where field = a.new_rel_id`. When no permission rows are left, `a` is empty, nothing matches, and the old arrays stay. That is exactly the case after the last user is removed. I'll anchor the update on a one-row `(select 1)` left-joined to `a` on true and filter on `@businessId`. Then the row is always updated, and the columns become null when nothing is left. This probably assumes `a` yields at most one row for the business id, which needs a check against how the CTE groups. The rebuild runs even if the delete matched nothing. That is harmless and corrects an already stale summary.

The listing query joins admin_user with `d.is_delete = 'f'`, which tests the company alias instead of `e`. A deleted company therefore hides the user's name, and deleted users still join. The condition should be `e.is_delete`. Tests should check three things. Deleting some users leaves the summary with only the remaining ids. Deleting the rest leaves a single row with a null auth_auid_ids. A permission row whose company is deleted still returns the user name with a null company name.